The network client message handler on the server still refers to GPIO types, remote event actions and record settings by names that no longer line up with the shared enums in `EW.Enums`. Other GPIO code is being brought in line with those enums at the same time. WheatNet IP contact changes and NexGen now-playing messages should be recognised as before. Remote record start and stop commands should carry the current record type, dual-mono and channel-mode values. The server should build cleanly, and remote recording should behave as it does now. The class summary should also name NexGen devices, not "Microsoft-type" devices.

At the moment `OnCustomMessage_MessageReceived` branches on `GPIO_TYPE.IP_WHEATNET` and `GPIO_TYPE.MICROSOFT`. For the first it builds a `RemoteEventReportItem` and sends a `RemoteEventLoggingMessage`. For the second it logs a now-playing notice. Any other type is ignored. Further down, for each remote event whose `EventReceived` matches, four branches turn the contact level and the configured action into a `RecordStateChangedMessage`. They use `REMOTE_EVENT_ACTION.TOGGLE` and `REVERSE`, `RECORD_TYPE.REMOTE`, `DUAL_MONO_MODE.ALL_60`, `CHANNEL_MODE.MONO` and `RECORD_ACTION.RECORD`. The files around this one are moving to a different set of member names: `WHEATNET_IP`, `NEXGEN`, `START`, `START_STOP`, `RECORD_TYPE.Remote`, `DUAL_MONO_MODE.DUAL_MONO_NONE` and so on. So this file probably no longer matches the enum definitions and won't compile, or it compares against the wrong members.

The cause is naming drift, not a logic fault, so I want to keep the control flow exactly as it is. Level 1 records on START or START_STOP, which is the old TOGGLE, and stops on START_STOP_INVERT, which is the old REVERSE. Level 0 stops on STOP or START_STOP and records on START_STOP_INVERT. Any other pairing, such as START on level 0, sends nothing, and Source and Event are still set afterward. The start action in these messages becomes `RECORD_ACTION.START` in place of `RECORD`. The stop branches keep `RECORD_ACTION.STOP`. The `true` flag and the console lines stay the same.

I considered adding alias members to the enums so the old names keep working. That would leave two spellings for every value in a shared enum, and it would cut against the neighbouring services, which already match on `WHEATNET_IP`, `NEXGEN` and `NORROTEC`. Casting to integers is also worse, because it hides the mapping. Using the current names directly is consistent with the rest of the change.

The mode arguments need some judgement. `ALL_60` has no obvious counterpart, and its meaning is unclear to me. I'll use `DUAL_MONO_NONE` as the neutral setting, which matches what the SeaIO timer now sends. For the channel I'll use `CHANNEL_MODE.MONO_L_PLUS_R`, the closest match to the old `MONO`. The SeaIO path uses `STEREO`, so remote network recordings and SeaIO recordings will differ in channel mode. I should check that the record service honours this parameter for remote starts, and that mono summing is really what's wanted for WheatNet-triggered recordings.

Beyond this file, the enum definitions themselves and any view models, repositories or database-stored values that map to these members probably need a look. If GPIO types or actions are persisted as strings, rows written under the old names may no longer parse. If they're stored as integers, the ordering of the renamed members matters. I'll also update the class summary to say NexGen in place of Microsoft.

Tests should feed the handler a message from a WheatNet IP device and one from a NexGen device, then check which logging message each one produces. A device of another type should produce nothing. For the record mapping, each combination of level 1 and level 0 with START, STOP, START_STOP and START_STOP_INVERT should be pinned down. Each test should assert whether a `RecordStateChangedMessage` is sent, with `RECORD_ACTION.START` or `STOP`, `RECORD_TYPE.Remote`, `DUAL_MONO_NONE` and `MONO_L_PLUS_R`. The non-matching pairings should send nothing.